In the city-state tribute dialog, each popular good shows a "have" count equal to the full bag amount, even when some of that item is already queued for tribute. Players can then queue more than they own. When the dialog is refreshed or reopened, the old queue and prestige total also carry over. Each item's count should reflect only what is still free, and a refresh should start from an empty queue with zero prestige.

Right now the refresh path resets the goods-count and prestige labels to 0, but it never clears m_downPaytributeID or m_allPrestige. Any state left over from an earlier session survives behind labels that claim nothing is queued. In the loop over popular goods, both m_demoPaytributeNum and the m_popularGoodsHave text come from CodeHelper.GetBagNumByIdAndType, which is the raw bag total. Queued items are never subtracted. I clear the queue and the prestige total right after the name is set, so the display and the data match again.

For the counts, I compute the bag number once. Then I walk m_downPaytributeID.Values and subtract giftData.getNum() for each entry equal to item. Each queued entry probably stands for one batch of getNum units. I feed that single value to both the dictionary and the label so they cannot disagree. Right after the clear the queue is empty, so the subtraction only matters if this code runs again with entries still queued. That other call path still needs a look. A test should check that reopening resets the prestige and queue to zero. It should also check that when an item has queued entries, the "have" value drops by getNum for each one.